The test game folder helper can only write text files, but the new GUI and sprite tests need to drop binary files such as PNG textures into a game folder. Tests also need a clear way to assert that a log message appears an exact number of times.

Today GameFolder.Write takes a string and calls File.WriteAllText, creating the parent directory first. That is fine for ini and xaml content, but tests that place an encoded PNG under StreamingAssets have raw bytes. Pushing those through a string would corrupt them. I'll make the byte-array overload the real implementation using File.WriteAllBytes and have the string overload forward to it via Encoding.UTF8.GetBytes. The text path's encoding should probably stay effectively the same: plain UTF-8 bytes, which I believe is also WriteAllText's default, without a BOM. The directory creation stays in the shared path, so both overloads still create missing folders.

For occurrence counts, PatchTests currently asserts exactly one hit by splitting on the message and checking that one piece follows it, which is hard to read. A static Count that splits on the part with StringSplitOptions.None and subtracts one returns the number of non-overlapping matches. PatchTests should switch to Assert.Equal(1, Count(...)), and the new sprite and GUI tests can use it for meta names and import logs.